When a validation check in the condition-setting screen fails with the message box turned off, the check still reports success. Callers that validate silently therefore go ahead as if the input were valid. Separately, the dialogs opened to create or edit trial balance / financial statements patterns are never released after they close. The check should fail whether or not a message is shown, and each dialog should be released once it has been closed.

In the validation method, the failing branch sits inside a condition. When `showMessageBox` is true, it calls `TormetoMessageBox.ShowExclamation` with the formatted `baseMsg` and returns false. When `showMessageBox` is false, control falls out of that inner block and reaches `return true` at the end. So a silent check passes even when the condition it tests has failed. The return value should depend only on the condition, and the message should only be a side effect. The fix is to move `return false` out of the `showMessageBox` block so it runs in both cases. A test should call the method with `showMessageBox` false on invalid input and expect false. It should also confirm that valid input still returns true.

In the create and edit branches, the dialog is built, its `RequestDBUpdateTBPattern` and `RequestDBUpdateKSPattern` handlers are attached, and `ShowDialog(this)` is called. The dialog is never disposed. A form shown modally is not disposed when it closes, so its resources stay alive until finalization. I'll dispose each dialog right after `ShowDialog` returns. That keeps the change small and in the same style as the surrounding branches, instead of restructuring them into `using` blocks.